Several local names in the lunch code mislead the reader. The pricing parameter is called `price` even though it holds a pricing type. A loop variable called `user` holds a listbox index. The supplier id for the report sits in a temporary named like an index. Readers mistake these for the wrong kind of value. The names should say what the values are, and behaviour must stay exactly the same.

In GetLunchPrice the third parameter is a ReportBase.LunchPricingType, yet it is named `price`. The method also builds a `returnPrice`, so a reader can easily take the switch to be over an amount. I will name it `pricingType`. In the report-building code, the loop over lbxReportUsers.SelectedIndices calls each element `user`, but the value is a listbox position. It only becomes an id after it goes through reportRemap. Naming it `selectedIndex` makes that mapping step visible. In the supplier branch, `cbSuppliersReportIndex` actually receives a dictionary key from `distributers`, which is a supplier id and not a combobox index. It is assigned straight to `supplierId` anyway, so I will drop the temporary and assign directly.

This is a rename only. Every condition, the FirstOrDefault lookup and its default key of 0 when no supplier text matches, and the switch cases all stay as they are. Related renames happen in other files, such as selectedMenuIndex becoming selectedMenuId. Those must compile together, so I need to confirm that every use site picks up the new name. No new test is needed; the existing report and pricing behaviour should still pass unchanged.